The shop tests pick which PayManager tab to click by passing the field's name as a string, which is then looked up by reflection. If a tab field is renamed or removed, these tests still compile and fail only at run time, with an unhelpful null or reflection error. I want the tab selection checked by the compiler, so that a rename breaks the build and the IDE can follow references. The shop and row-waiting helpers also sit awkwardly in the middle of the test methods and should live with the other helpers near the top of the class.

Right now the Shop helper takes a string tab. It clicks iconBtnShop, waits until a PayManager can be found, waits one frame, and then, if tab is not null, clicks the result of typeof(PayManager).GetField(tab).GetValue(pay) cast to GameObject. After that it hands off to Rows, which waits for exactly count active objects with the given name. The callers pass "btnCoin", "btnProp" and "btnVIP". None of those strings is checked at build time. A typo or a renamed field makes GetField return null, and the test dies with a NullReferenceException or a cast error inside the helper instead of a clear message. Find-references and rename refactoring in the IDE also never see these uses.

The obvious fix is to take a selector: Func<PayManager, GameObject>. Callers then write p => p.btnCoin and so on, and the compiler checks the member and its type. I considered passing the GameObject itself, but the PayManager only exists after the click and the wait inside Shop, so the caller has nothing to pass yet. Passing the PayManager back out and clicking in each caller would repeat the same lines in every test. A lambda keeps the order intact: open, wait, then pick the tab from the live instance. Keeping null as "no tab" preserves the current meaning, where the default tab's rows are awaited directly. I'll keep the `if (tab != null)` check and call tab(pay) inside it.

The selector only works if btnCoin, btnProp and btnVIP are public fields of type GameObject, or something that converts to it. GetField with no binding flags finds only public fields, and the old code cast the result to GameObject, so the current tests passing suggests both already hold. I still need to confirm that against PayManager when I compile. If one of them is a Button or another component, the lambda would need .gameObject.

I'm also moving Shop and Rows up, next to the other helpers before the J40 test, with the summary comment still on Shop. The behaviour stays the same. It only stops a test body from being split by helper definitions and makes the class easier to scan.

The call sites to update are the J42 coin-pack test, the two J43 prop tests and the J45 VIP test, each switching from a string to a lambda. Every other Shop caller in the file has to be checked too. Any that pass null keep compiling, because null converts to the delegate type. Any that pass a string literal would now fail to build, which is exactly how I'll find them. Rows keeps its signature and body, so its direct callers are unaffected. System is needed for Func, and it is probably already imported given the LINQ use in Rows.

There is no new runtime behaviour to test. What matters is that the existing shop tests still pass: J42 still finds WebService.CoinPacks.Length coin items after clicking the coin tab, J43 still sees five prop items with the first at "1000", and J45 still sees three VIP cards with the monthly description. The real guarantee is the build itself. Renaming a tab field on PayManager should now break compilation of these tests rather than leave them to fail at run time.